The stock document tests for adjustments, opening balances, issues and receipts each check that the search listing returns the right document code for a saved document. They do this by comparing the expected code string directly with a raw DataRow cell, which is typed as Object. That mismatch makes the assertion depend on how the compiler resolves the overload and type inference, rather than plainly comparing two strings. The four assertions should compare string to string, so the tests build cleanly under strict typing and say exactly what they mean.

In each of the four tests, after saving a document, I check `GetAllIC...Search().Rows.Find(docID)("DocCode")` against `docCode`. The row indexer returns Object, while `docCode` is probably a String. So `Assert.Equal` gets a String and an Object. VB then has to pick between the string overload and the generic `Equal(Of T)`. With strict typing it cannot narrow Object to String on its own, so it probably infers T as Object or reports the call as ambiguous. Either way the assertion is not the string comparison it appears to be. If it does compile, the generic Object path falls back on default equality and loses the string-specific comparison and failure message.

The smallest fix is to convert the cell to a string at the call site with `CStr(...)`, so both arguments are String and the string overload is chosen without any doubt. I considered passing an explicit type argument, such as `Assert.Equal(Of Object)`, or turning the expected value into an Object. Both would silence the compiler, but they keep the loose comparison, which is the opposite of what the check means. A typed accessor like `Field(Of String)` would also work, but it depends on DataSetExtensions being referenced, and `CStr` is the idiom VB readers expect. The same pattern appears in four places: ICAdjust, ICBegin, ICIssue and ICReceipt. I should apply it to all four so they stay consistent, and I should probably look through the rest of the test file for other assertions that compare against raw DataRow values.

On edge cases: if `DocCode` were DBNull, `CStr` would throw InvalidCastException rather than fail an equality check. That still fails the test, just with a different message, and a null code here would be a real bug anyway. If `Rows.Find` returns Nothing, the NullReferenceException is the same as it is today. The asserted behaviour does not change: the search listing must return the saved document's exact code.